The sales input form code is hard to read because names mislead. The invoice printing layout fields use "Col" for values that are row numbers, and they contain typos ("2st", "SlipNu"). One column constant lacks the "Col" suffix. There are also unused usings. Designer labels are still called label1, label4 and so on. The names should say what each item really is, so that later layout changes are less likely to touch the wrong thing.

In the printing section, InvoicePrintingStartCol and InvoicePrintingStartCol2nd hold 16 and 2. These sit next to RowMax1st, RowMax2nd and TotalRow values, so they are starting rows for page one and page two, not columns. I'm renaming them to InvoicePrintingStartRow and InvoicePrintingStartRow2nd. I'm also fixing DiscountRow2st to DiscountRow2nd and SlipNuCol to SlipNumCol. TotalAmount (59) sits among the other *Col fields, so it becomes TotalAmountCol. The System.Media and System.Security.Cryptography usings appear unused here, and I'm dropping them.

All of these are private, so every reference is inside this class, and I need to update each use in the printing code. The compiler will flag any I miss. The same tidy-up runs through the rest of the form. The designer labels get lbl_ names that match their controls. SetGridmenu becomes setGridmenu. templateName becomes outputFileName because it holds the output file name, not the template. The tests look labels up by name through reflection, so they must switch to lbl_BillingDate and lbl_DatePayment, or those lookups will fail at run time. Behaviour should not change at all, so the existing printing and validation tests should pass unchanged apart from those names.